Saving a diagram can fail silently. Any exception during the save is swallowed, so the caller thinks it worked while the document may already be emptied. Also, child elements of a link that has no participants never get written to the saved diagram. Errors should reach the caller, and those children should be saved.

The diagram save method first clears the document element with RemoveAll, then rebuilds the view and link nodes and calls Save, all inside a try block whose catch discards every Exception. A failure partway through therefore leaves a cleared or half-written document, and nobody hears about it. I could delete the try/catch outright, but rethrowing with a bare throw keeps the existing structure and preserves the original stack trace. I'll update the comment so it no longer says exceptions are swallowed. Callers that relied on silence now get exceptions, so their handling probably needs a look.

In createLinkNode, the loop over a participant-less link's children calls createLinkNode again on each child. As the comment says, node writing only happens in CreateDiagramNode, so those children produce nothing. Calling CreateDiagramNode on newDiagramNode instead writes them as nodes. A test should check two things: a save that hits an error surfaces that error to the caller, and a participant-less link with children ends up with child nodes in the saved XML.